The checkout page throws a null reference error when a shipping order has more than one line and one of those lines has no product attached. It should load normally. The mixed-stock warning should still appear when some lines with products are in stock and others are not.

On first load, when the order is shipping and has more than one line, the page checks whether some lines are in stock and some are not, and if so it shows the "WarningProductShippedWhenAllAvailable" message. Both `Any` predicates call `l.Product.IsInStock(_order)` directly. A line whose `Product` is null, which other parts of the project probably allow now, makes this throw and breaks the page.

I'll use null-conditional calls and compare the result with `== true` for the in-stock test and `== false` for the out-of-stock test. That way a product-less line counts as neither, and it can't trigger the warning on its own. Writing `!(l.Product?.IsInStock(_order) == true)` would be wrong, because it would treat a missing product as out of stock. A test should cover an order with one in-stock product line and one null-product line: no exception and no warning. It should also check that real mixed stock still warns.